When the screen's aspect ratio is close to, but not exactly, a listed device profile in the same orientation, the panel is scaled as if the screen were rotated. It then uses the device width instead of its height. For example, a 1920×1080 screen matched to a 1024×600 tablet gets the wrong UIRoot height. Both orientations should scale correctly against the nearest profile.

Today the rotation check takes the absolute difference between the screen aspect and the device aspect. If that difference exceeds 0.01, it treats the screen as rotated and sets pixel from width times pixelSize. Any unrotated profile that is off by more than 0.01, rather than exact, trips this check. With useForBothLandscapePortrait, the nearest profile is rarely exact: 1920/1080 against 1024/600 differs by about 0.07. So the width branch runs even though the device is not rotated. The fixed 0.01 threshold is the wrong question to ask.

The better question is which orientation fits closer, probably the same way GetResolution chooses the device. So I compare temp with the distance to the inverted ratio, 1/deviceAspect, and use the width only when the flipped ratio is strictly closer. On an exact tie, for example a square device, the unrotated path is kept. A test should set the screen to 1920×1080 and use a single "Tablet" profile of 1024×600 with both orientations enabled. After GetResolution and RefreshPanel, UIRoot's manualHeight should be 600. The existing iPad detection test should still pass.